Expressions that use the `>=` or `<=` comparison do not parse correctly in the generated PEG parsers. The `Operator` rule consumes only `>` or `<` and leaves the `=` unmatched. Conditions like `a >= 3` or `a <= (b - 2) * 3` should parse as binary expressions whose operator is the full two-character token.

`Operator` is an ordered PEG choice, and the first alternative that matches wins. The current order is PLUS, MINUS, DIVIDE, MULTIPLY, GT, LT, GTE, LTE, EQ, NEQ. On input `>=`, GT matches the single `>` and succeeds, so GTE is never tried. The leftover `=` then either breaks the parse or goes into the right operand. LT shadows LTE in the same way. The cause is the order of the alternatives, not the token rules themselves. Putting GTE and LTE ahead of GT and LT fixes it with no lookahead hack such as a `Not` guard on GT.

The same Operator rule exists in the QExp parser, so that copy needs the identical reordering and a comment explaining why two-character operators go first. The QL parser probably has one too and still needs checking. EQ and NEQ have no shorter prefix among the alternatives shown, so they are fine where they are. Tests should parse `a >= 3` through QLParser and `a <= (b - 2) * 3` through QExpParser. Each should assert success and a BinaryExpression whose operator is `>=` or `<=`.